The "Keep Title in Original Language" checkbox on the metadata settings page is declared and referenced under the misspelled name "Titla". The typo appears across the form code and its designer files for both console variants, making the code harder to read and search. It should be spelled correctly everywhere, and the page must behave exactly as it does now.

Today the WHS2011 form copies conn.Metadata.RetrieveOriginalTitle into checkboxOriginalTitla when the page is populated. On save it writes the checkbox's Checked value back before calling conn.Metadata.Update(). The field is declared and configured in the designer code, and the code-behind only reads and writes it. This is purely a naming fix, so there is nothing to change in behaviour. The risk is leaving a stale reference behind. The designer declaration, the construction, the Controls.Add into propertyPageGroupBox1, every property assignment and the code-behind must all move together, or the project won't compile. That applies to both the WHS2011 and the older WHS designers. I'll also update the designer comment header and the Name string so they match the field.

A changed Name string could matter if anything looks the control up by name or keys resources on it, so I'll probably need to search for the old string. In the WHS designer, CheckedChanged is wired to a handler whose name also carries the old spelling. Whether that handler gets renamed depends on where it is defined, so I'll check before touching it. In WHS2011 it still goes to metadataItemChanged. To verify, a clean build with no remaining "Titla" references is the main check. Then a round trip should confirm that the checkbox still reflects RetrieveOriginalTitle on load and saves the toggled value.